The volume-bar pass in the trend chart builder repeats work that the first pass already does. The starting balance taken from data_ex is recomputed from scratch before the second loop. Inside that loop, the transaction volume is looked up twice, and there is a fallback to 0 that can never be reached. I want this tidied so the baseline is computed once and each point reads its volume once. Behaviour, and so the bar heights, must not change.

Right now the method pulls transaction_volume out of data_ex and turns it into a baseline with a NaN-to-0 guard, storing it in lastBalanceField. The first pass walks the points and changes lastBalanceField. The second pass then evaluates the same ternary on lastBalanceFieldTemp again to reset it. If anyone changes the guard in one spot, the two passes could start from different baselines, and the comment says they must match. I'll compute the value once into startBalance and have both passes begin from it, by initialising lastBalanceField from it and later resetting to it. I keep it in a local instead of re-reading data_ex, so the baseline is exactly the same value in both places.

In the second loop, the skip condition already calls ContainsKey and reads the volume. Then totalVolume does ContainsKey again, reads the value again, and falls back to 0. That fallback is dead code, because any point missing the key has already been skipped. I'll split the guard: skip when the key is missing, then read totalVolume once and skip when it equals double.MinValue. The price lookup stays the same, and so does everything after it, including volume as totalVolume minus lastBalanceField and the negative check. A regression test should cover these cases. A data_ex baseline that is NaN should still start both passes at 0. Points with no transaction_volume, or with double.MinValue, should still be skipped without moving the baseline. The bar heights should come out the same as before.